Several UI tests in the test suite are flaky or leave state behind that disturbs later tests. A check meant to prove that no dialog appears returns at once, so it proves nothing. The restart test sometimes gets a stray dialog from the start-up online update check after the main window has already closed. Other tests leave main forms open, or depend on clicking a menu on a form that was never shown. I want these tests to be deterministic, to assert what they claim to, and to clean up every window they create.

The `answer` helper runs a job, then pumps messages until the answer callbacks have fired `count` times, with a timeout of 40 when `count` is 0 and 200 otherwise. The stop condition is `n >= count`, so when `count` is 0 it holds before anything runs and the pump returns immediately. A test that expects no dialog therefore never waits long enough for one to appear. I will make the condition require `count > 0`. With zero expected answers the pump then always runs its full short timeout. With a positive count it still stops as soon as enough dialogs have been answered.

In the restart test, the restarted program gets `IsUpdating` set to "1" so that it skips the update-file dialog and the intro guide. The start-up online check still runs, though, and its dialog can appear after `TestApp.Answer` has already seen `MainForm` and closed it. That stray form probably lands in whatever test runs next. I will write `AvoidConfirmUpdate` as "1" into the same `UserEnvWriter` data and leave a short comment saying why. The assertion that `IsUpdating,0` ends up in UserEnv.dat stays as it is.

The about-box check currently calls `PerformClick` on `varsionInfoToolStripMenuItem` of a main form that the test never shows. I suspect that is unreliable, because a menu item on an unshown form may not raise its click handler. What the test really checks is the version labels, so I will construct `new AboutBox(biz.Storage)` and call `ShowDialog()` directly. I still need to confirm that AboutBox's constructor takes the storage object that way. The expected text does not change. That test also leaves `mf` alive, so it will dispose it at the end.

`Exit_AsksFirstUnlessUpdating` builds a `FormClosingEventArgs` and drives the closing logic on a form that is not visible. If the confirmation is shown owned by `mf`, an unshown owner could misbehave, so I will cast `mf` to `MainForm`, call `Show()` before the close calls, and dispose it afterwards. The tests should pin down four things: no dialog means a real wait, the restart's first answer is `MainForm`, the about-box labels match `AppVersion` and `CellVersion`, and exit asks first only when the app is not updating.